The biome modifiers and the ambient drain code still use opaque one-letter names. The flag that lets the hero aura keep working past the spawn ticks in a corrupted biome is read through an unclear name, and the drain effects call a one-letter setter on the player. Readable names are wanted so the corruption rule and the drain clamps can be followed and maintained safely. Behaviour must stay exactly as it is.

In the ambient effects, four drains (burn, standing still, the 8% loss, and the aura drain) each subtract an amount from player.D() and write the result back through player.a(...), clamped with Math.Max(1L, ...) so these drains alone never take the value below 1. The arithmetic is fine. The problem is that the setter has no readable name, so the clamp is hard to trust when reading the code. The Caster class is changing in parallel, and the matching setter is being named SetElapsedTicks. I am pointing all four call sites at that name and leaving the clamp and the accumulator bookkeeping untouched. D() stays as it is for now. I could add a readable alias that forwards to a(...), but that would keep two names for one operation, so I am renaming the calls directly instead.

On the Modifiers class I am adding a public bool IsCorrupted with a comment saying it lets the hero aura outlast the spawn ticks in the biome. GameSession then reads BiomeData.CurrentBiome?.IsCorrupted ?? false instead of liw, so a missing biome still counts as not corrupted. I still need to check wherever liw is written or aliased, so that biome data sets the new field and nothing keeps reading a stale one. A test should pin down two things. First, the aura stops at spawn ticks when the biome is not corrupted and keeps running when it is. Second, every drain still floors the value at 1.